Our container helpers are written against the old Microsoft.Practices Unity API. The rest of the project is moving to the newer Unity package, and against it this file no longer compiles. Registering named weak-reference collections, registering interface hubs and switches with a caller-supplied lifetime, and clearing stored instances all depend on APIs whose shape has changed. We want the same behaviour on the new container: collections registered per container, hubs and switches honouring the requested lifetime, and stored instances reliably cleared.

Today the collection helper registers a WeakReferenceCollection<T> under a name using a HierarchicalLifetimeManager. The hub and switch registration methods pass a plain LifetimeManager to RegisterType. After registering the hub interface, they build a fresh manager of the same type through its parameterless constructor and use it for TInterface. Clearing an instance means calling SetValue(null) on each lifetime manager: once in a loop over collected managers, and once on the registration whose GetValue() matches the implementation.

In the new Unity, RegisterType takes an ITypeLifetimeManager. For hubs and switches I will cast the incoming LifetimeManager to that interface rather than change the method signatures. Our own managers, CallbackLifetimeManager and ForwardingLifetimeManager, are being made to implement both ITypeLifetimeManager and IInstanceLifetimeManager, so the cast works for them. A caller passing some other manager type could fail the cast, which needs a look. The reflection-based copy still needs a public parameterless constructor, so that limitation stays.

SetValue(null) no longer means "empty" because the new API uses LifetimeManager.NoValue. Storing null would leave a real null value in place, so I switch to RemoveValue(). HierarchicalLifetimeManager is not an instance lifetime manager in the new library, so RegisterInstance uses ContainerControlledLifetimeManager. The AutoResolver registration is changing the same way, so the whole codebase treats this consistently.

The FirstOrDefault lookup compares GetValue() to impl. With NoValue returned for empty managers, that comparison still only matches real instances. Tests should check three things: a named collection resolves to the same instance on repeated lookups; after removal, resolving the interface builds a fresh object rather than returning null; and both hub registrations get independent managers of the requested kind.